The solution no longer builds. Compile errors in the drawing export action, the PDF layouts and the scene export helper block the new tests for the exported drawing PDF and for scene pan and zoom. I want it compiling again, with export behaviour unchanged.

In the QR step, the export action builds `drawingSearch` and encodes it with `ProtobufUtils.Encode`. It checks for null and, if the result is longer than `MaxQrCharacterCount`, clears `DeviceIds` and encodes again. Both calls pass the argument with the `in` modifier. The `Encode` method probably takes an ordinary by-value parameter, so the compiler rejects the modifier. The simplest fix is to drop `in` at both call sites. I could instead give `Encode` an `in` parameter, but that touches every other caller. `drawingSearch` is probably a protobuf message class, so a readonly reference would gain nothing. The retry has to encode the same object after `DeviceIds.Clear()`, and passing a reference-type message by value still does that. The null returns and the size fallback stay as they are.

The same build break has two more causes elsewhere. The layouts need a `ProgressBar` alias to resolve an ambiguous name. The scene export passes `opaque:` to `SKBitmap`, where the parameter is named `isOpaque`. A clean build is the main check. A useful extra test would pin that an oversized search drops the device IDs and still yields a code.